The button-wiring loops capture the loop index in a local named `JJ`, which says nothing about what it holds. A reader has to work out that it is the button's index. Give these captured locals meaningful names so the click-handler setup reads clearly, with behavior unchanged.

In ClothPanelManager's setup, two loops register click handlers. One is over `_View._Btn`, calling `OnClickDownPart(JJ, true)`. The other is over `_View._PartBtn`, calling `OnClickPart(JJ)`. Each loop copies `i` into a fresh local first, so every lambda captures its own value rather than the shared loop variable, and the existing comment explains this. That copy is what keeps each button firing with its own index. Renaming the local is purely cosmetic, but it must stay declared inside the loop body. Capturing `i` directly, or hoisting the local out of the loop, would bring back the bug of every handler seeing the final index.

I'll call it `index` in both loops and keep the copy-per-iteration pattern as it is. `MainMenuPanelManager` has the same `JJ` idiom in its `_MainBtn` loop, so I'm renaming it there too for consistency. A quick check is that clicking each button still passes its own index to the handler.